The wire transfer view model in the MoveMoney area cannot resolve several types and extension methods it needs: cache services, mobile extensions, status and lookup data, user models and deposit account models. The file should reference these namespaces so it builds cleanly and can use them, as part of a wider pass doing the same for other view models.

The wire transfer view model already imports the observable models, core view models, account and transfer models, the enumerations and general services. It does not bring in Jalvitor.Udb.Mobile.Extensions, either cache namespace (Mobile.Services.Cache and Mobile.Core.Services.Cache), Models.CommonData.Status, Models.CommonData.LookUps, Models.User or Models.Accounts.Deposit, so any reference to types or extension methods from those places fails to resolve. I am adding plain using directives rather than fully qualifying each name. Extension methods only bind through an imported namespace, and long qualified names would clutter the view model. The eBill, borrow payment, plan and recipients view models are getting the same kind of import sweep, so this keeps them consistent.

The main risk is ambiguity. Importing two namespaces that both end in Services.Cache could bring in types with the same simple name, which would cause ambiguous reference errors. I need to check that and add an alias only where a clash actually appears. Behaviour should not change. The check is that the project compiles and the existing wire transfer flows and tests still pass.